The cost and expand passes in the board-evaluation AI all take a parameter called `positons`. The name is misspelled, and it also describes the wrong thing: the argument is a `List<Tile>`, not a list of `Position` objects. That is confusing in a file where `Position` and `PositionList` appear right beside it in the same methods. Please give that parameter an accurate, correctly spelled name everywhere it appears, including the doc comment that mentions it. Scoring behaviour must stay exactly the same. This is a readability fix, so the AI code is easier to follow and maintain.

Nine static methods in this AI class take a `List<Tile> positons` argument. They are `SumBoard`, the four cost passes (`SetSumHorizontal`, `SetSumVertical`, `SetSumDiagonalRight`, `SetSumDiagonalLeft`) and the four expand passes (`ExpandVertical`, `ExpandHorizontal`, `ExpandDiagonalLeft`, `ExpandDiagonalRight`). Each of the eight passes loops `for (int i = 0; i < positons.Count; i++)` and pulls `Tile tile = positons[i]`. `SumBoard` forwards its `positons` straight to the four `SetSum*` methods.

The problem is more than the typo. Inside these same bodies there is a separate `m_PositionsToExpand` that really does hold `Position` objects. It is declared as `List<Position>` or `PositionList`. So "positons" and "PositionsToExpand" sit side by side while meaning different things. That pairing invites misreading: someone might assume the argument is the position list, or reach for it expecting `Position` members. The doc comment on `SetSumDiagonalLeft` repeats the misspelling when it says an empty positons list leaves the board unchanged.

I'll rename the parameter to `tiles` in all nine signatures and their bodies, and update that one doc comment to match. I could pick something more descriptive, such as `ownTiles` or `tilesToScore`. But the comments don't establish exactly which tiles callers pass, so a specific name could make a claim I can't back. `tiles` is accurate given the `List<Tile>` type and stays short in the loop lines. I'm not touching other odd names like `resaultBoard`, `Instace` or `_CostDiaglRight`. Some of those are fields or members on other types, and renaming them would spread the change across files. I'll keep this one confined to the parameter.

The methods are all `static`, and most are `private` or default-private. `SumBoard` is `public`. In C#, renaming a parameter doesn't change the call signature. The one exception is a caller that uses named arguments, such as `positons: someList`. Before finishing, I still need to search the project for `positons:` to be certain no such call exists, since that would break compilation. Reflection on parameter names is unlikely here, but a search for `positons` without the colon would cover it.

There are no behavioural edge cases to worry about. Every use of the old name is a read of `.Count` or the indexer, or `SumBoard` passing it on as an argument, and the new name is used identically. I also need to make sure `tiles` doesn't collide with a local or field already called `tiles` in any of these methods. Inside a method, a local with the same name as a parameter is a compile error. A field with that name would just be shadowed, which would be fine here, but it's still worth checking that nothing was relying on it. From the loop headers, the locals I can see are `tile`, `m_PositionsToExpand`, the counters and `oppositeType`. I'll confirm the rest of each body as I go.

Testing-wise, this is a pure rename, so the main check is that the project compiles. A regression test would help too: run `SumBoard` on a small fixed board and compare `_CostSum`, `_ExpandValue` and the per-direction cost fields against values recorded before the rename. One fixture should use an empty tile list and assert the board is left unchanged, because the doc comment promises that.